In the log viewer window, the export and save file pickers open against the main window rather than the viewer. Its error and success messages do the same. Pickers and dialogs for a log viewer should appear over that viewer window, so the user sees them where they are working.

Today both file-picker paths in LogViewerViewModel get their TopLevel from TopLevel.GetTopLevel(App.GetMainWindow()). So the storage provider and the picker always belong to the main window, even when the command runs from a separate LogViewerWindow. The ShowErrorAsync and ShowMessageAsync helpers on ViewModelBase go through DialogService with no owner, so their dialogs are not tied to the viewer either. The cause is that the view model has no idea which window hosts it.

I plan to add an init-only DialogOwner on ViewModelBase. LogViewerWindow sets it to itself. DialogService's ok and error boxes take an optional owner, which is passed on to ShowAsync. In both picker spots I use DialogOwner and fall back to the main window when it is null, so other hosts keep behaving as they do now. The existing null check on StorageProvider stays in place. A test should replace the viewer's storage provider and run the export twice. Each run should answer the Success dialog over the viewer and check that the saved file matches DecryptedContent.